The map UI tests find controls by internal identifiers such as SourceSelector, FilterButton, CloseButton, MapTypeButton, LegendButton and SearchButton. These names never appear on screen, so the tests do not check what a user sees and can tap. I want the tests to reach these controls through what the screen actually renders, and I want the same behaviour checks to keep passing.

Today the helpers call run("tap SourceSelector") and similar. This means the test driver resolves a control by a name that exists only in the markup. The map buttons are icon-only, so what the user sees is a single private-use glyph from the icon font: \uF078 for the source selector, \uF0B0 for the filter, \uF057 for close, \uF5FD for map type, \uF129 for the legend, \uF002 for search. The other test files move the same way. GlonassSwitch becomes the "Glonass" label, ManualChoose becomes the localized ManualChooseDroneTitle text, and PlaceLine becomes the coordinates it displays. That suggests the suite as a whole is moving to addressing controls by their rendered content. The other option is to keep adding and maintaining automation names. I reject it because it ties the tests to hidden markup and could hide a button that renders blank or with the wrong icon.

The risk is ambiguity. If two visible controls on the map screen share a glyph, the tap could hit the wrong one, so I need to confirm that each of these codepoints is unique on that screen. Where no visible handle exists, I keep the names unchanged: ModalityOverlay for dismissing the legend, PlaceSearchEntry for typing, and the plain "London" result. The assertions stay the same: the filtered map drops the helipad and polygon, each map type switches correctly, and the legend opens and closes. That gives a direct check that the filter, close, map type and legend glyph taps still reach the same controls as before. If the icon font or an icon changes, these tests will break, and I accept that trade-off.